The drag-and-drop script for clothing pieces is hard to read and maintain. Several names say the wrong thing: the copy flag reads as "origin object", the tagged-object arrays are called "hair" even though they hold any category, and the dragged object is called "vector". The public getter for the origin object carries a typo. The comment on move-state values no longer matches how the states are used elsewhere. I want clearer, correctly spelled names and an accurate description of the move states, with gameplay and debug behaviour exactly as they are now.

Right now Draggable keeps a private bool called originobj. SetCopyObj writes it and IsCopyObj reads it, so it actually means "this instance is a copy", which is close to the opposite of what its name says. In the debug loops in the begin-drag path and Update, the result of FindGameObjectsWithTag(this.tag) goes into an array named hair. That tag is whatever category the object belongs to, so the name only fits one kind of clothing. OnDrag and OnEndDrag each pick either the copy or this.gameObject into a local named vector, but it is a GameObject, not a vector. None of these names changes what the code does. They only mislead whoever reads it next.

The comment above the SetTypeMove(1) call for a fresh copy describes the values as 0 free, 1 snapped, 2 being dragged. That disagrees with how DragDrop consumes them. Its summary says 0 or 4 glide back and are destroyed, 1 glides into place, and 3 is settled and left alone. So I'll rewrite the comment as 0 sent back, 1 gliding into place, 2 being dragged, 3 settled. Value 4 is only mentioned on the DragDrop side and is never set in this script, so I'll leave it out of this comment rather than guess where it comes from.

The renames are isCopy for the flag, listobj for the tagged arrays (matching the name DragDrop already uses for the same kind of list), and target for the dragged object. GetOriginOjb is public, so I'll fix it to GetOriginObj and update the call in DragDrop's back-gliding branch. Any other callers in the project probably need the same update, and I still need to search for them. While in DragDrop, I'll also fix AinimationClothesChange to AnimationClothesChange and objParen to objParent, and drop the redundant "as GameObject" cast on Instantiate, since a GameObject argument already comes back as a GameObject.

Get2dDistance in Draggable declares a local named distance, and that local shadows the distance field used for the snap threshold in OnEndDrag. The method works today, but the shadowing invites a mistake later. Returning the Math.Sqrt expression directly removes the local entirely. DragDrop has an identical helper, and I'll simplify it the same way. I'm keeping these as two separate private methods instead of merging them into a shared utility. Merging would widen the change beyond a readability pass and touch how the two classes relate.

Everything else has to stay exactly as it is. The snap test in OnEndDrag still compares with <= against distance and sets 1 or 0. OnDrag still sets 2 and applies scale. The debug branch still logs "Координаты:" with the local position and sets the copy's state to 0. The arrow-key nudging still moves by 0.1. The Russian log text stays untouched. Renaming a private serialized-looking field like isCopy is fine because it isn't exposed to the inspector as public. I should still confirm that no scene or prefab depends on the old name, and that no component looks the method up by its misspelled string.

For verification, the project has to compile with both files updated together. A play-mode check should pin down that dropping a copy within the threshold glides it into place and then settles it. Dropping a copy outside the threshold should send it back and destroy it. In debug mode, copies should still log their coordinates and free themselves. Get2dDistance should return the same values as before for a few known point pairs.